Choosing Language > Japanese saves ja-JP to the per-user settings, but after a restart the program should actually come up in Japanese: FormMain's menus and FormChild's tab pages should show their Japanese resource strings instead of English. Nothing currently pins this down end to end, so a broken language switch could ship unnoticed. That needs fixing, and a regression check should cover it.

The language choice is stored as the /data/lang node in the settings XML (FXML_SETING), and on startup that value has to become the UI culture before FormMain and FormChild run their resource-based initialisation. If the culture is applied too late, for example after the forms are constructed, the menus stay in English even though the setting is saved. I still need to look at the startup path and make sure gCulture and Thread.CurrentUICulture are set from the saved value before any form is built. StartMain(False) probably means "don't reset settings", so the edited file survives the restart.

For the test, I start once to capture the English texts, close, edit the saved lang to ja-JP directly in the XML, and start again. I compare against ComponentResourceManager lookups for the ja culture rather than hard-coding Japanese strings. That keeps the test tied to the resources themselves. I also assert that the Japanese texts differ from the English ones, so a missing ja resource falling back to neutral can't pass. In a Finally block I restore the thread's UI culture and gCulture so later tests aren't affected.